Several scripts hold audio sources and temporary values in variables whose names describe them wrongly or tell nothing. In EnemyHP, the two AudioSource fields are called "...SoundGameObject" even though they are AudioSource components, not GameObjects. Similar vague or misleading names turn up in other scripts, such as "ass", "tmpGO", "x", "func" and "lose". Anyone reading the enemy death and mute logic has to look twice to see what each field actually is. The names should say plainly what each variable holds. Behaviour must not change.

EnemyHP keeps two AudioSource references. One comes from GetComponent<EnemyAI>().enemyAudioSource. The other comes from GameObject.Find("deathSound").GetComponent<AudioSource>(). They are named enemySoundGameObject and deathSoundGameObject, which suggests GameObject references. The code then sets .clip and .mute on deathSoundGameObject and calls .Play() on it, all of which work only on an AudioSource, so the name contradicts the type. The clearest fix is to name them for what they are. I'll use enemySource and deathSource, which follows the "audio source" wording already used in enemyAudioSource.

Both fields are private, so nothing outside this class can depend on their names. Unity does not serialize private fields unless they carry an attribute, and these carry none, so no inspector data or scene references are lost. I have to update every use in the class: the assignments in the setup code, the random clip selection and Play() on death, the mute toggle in the per-frame block, and the EnemySound lookup that decrements EnemiesCount. I'm not touching the mute condition itself. Its else-if is odd, but changing it would change behaviour, and this is a rename only. The same pass renames unclear locals and fields elsewhere: ass becomes errorSource in TurretMenu, tmpGO becomes panelOpenPos in Menu, x becomes panelX in Navigation, func becomes shop in InAppScript, lose becomes loseWindow in GameVars, and tmpVC becomes bombPos in MoveMap. Comments that refer to the old names are updated to match.

There is no logic to test here. The check is that the project compiles and that the enemy death sound, mute-on-pause and the enemy-count decrement behave exactly as before.